The existence-check helpers in the quote business code, and in similar biz classes, each store the query result in a temporary variable and then return it on the next line. This is noise that varies from file to file. They should return the awaited result directly, so the helpers read consistently, with no change in behavior.

In this file, ScheduledUserExistsAsync, TaskExistsAsync and TravelExistsAsync each await an AnyAsync query on ct.QuoteItemScheduledUser, ct.QuoteItemTask or ct.QuoteItemTravel into a local named ret, then return that local. The temporary adds nothing. The same pattern shows up across other biz classes, such as the work order, PM, item status, item priority, customer note and notify subscription helpers, with names like exists or Exists. Each of these becomes a single return of the awaited call.

I keep the await and the async signature rather than returning the Task directly. That keeps the methods' shape and exception behavior exactly as they are now, and the change stays purely cosmetic. There is no edge case to handle, because the predicate, the DbSet and the return type all stay the same. A test would only need to confirm that each helper still returns true for an existing id and false for a missing one, and existing validation tests probably cover that already.